Almost every scenario test that begins in a saved, returning game repeats the same two-step opening. It builds a Play around a prepared returning save, then separately tells it to start that returning game. The second call is easy to forget. A test that skips it runs against a game that never started and fails in confusing ways, or passes for the wrong reason. I'd like one call that takes the depth, the money and an optional save setup, and hands back a Play already running that game, so tests read as one step.

Today each test opens with `new Play(Play.Returning(depth, money, setup))` inside a `using`, then calls `play.StartReturning()` as its first statement. `Play.Returning` takes a depth, an amount of money and, in some tests, a delegate that prepares PlayerPrefs or cargo: quest flags, gadget levels through `Steps.Level`, minerals through `Play.Mineral`. The constructor takes whatever `Returning` produces. Only after `StartReturning()` does the game run, because the very next lines tap `UFO_Sky`, read `label_depth`, or assert `Time.timeScale` is 2. The same pairing appears in the UFO, gadget and mineral-changer tests and in the save, settings, help and quest tests.

The pairing is the problem. Building the Play and starting it are two steps that always appear together in these tests, yet nothing connects them. A new test that copies the constructor line and drops the second call gets a Play that probably hasn't loaded the returning save into a running game. Its failures then look like missing objects or wrong labels instead of a setup mistake. Folding both into one static factory on `Play` makes the usual path a single expression and removes that risk.

I'm choosing a factory that returns the started Play over having the constructor start the game itself. The constructor takes the result of `Returning`, and other tests may construct a Play around something else and need control over when it starts. I need to check who else calls the constructor before changing what it does. A factory leaves the constructor alone and adds nothing to the few places that truly need two steps. I'm also keeping the argument shape exactly as `Returning` has it: depth, money as a float, and an optional setup delegate. Every call site then changes mechanically, and the delegates, which sometimes span several statements, move over untouched.

Edge cases follow from that shape. Some calls pass no delegate, such as `Play.Game(200, 4e8f)` or `Play.Game(30, 5e4f)`. So the factory needs the delegate optional, with a default or an overload, just as `Returning` accepts both forms. Depth runs from 5 in the boundary-amplifier test to 12000 in the quest-40 test, and help tests pass depth from InlineData, so nothing should clamp it. The `using` blocks must keep disposing the Play, so the factory returns the Play itself, not some wrapper. If starting throws partway through, the half-built Play isn't yet owned by a `using`. The factory should probably dispose it before rethrowing, so engine state doesn't leak into the next test.

Beyond this file, every other test class using the same opening has to switch at once. That covers SaveTests, SettingsTests, HelpTests and QuestTests, so no mix of styles is left to copy from. Whether `StartReturning` should then stay public, or become internal to `Play`, still needs a look at any remaining direct callers.

The existing tests are the main check, since each one asserts on running game state right after the factory returns. Examples are `Time.timeScale` equal to 2 and `Dug(1)` between 47 and 49 with the AI gadget, and `Dug(1)` between 19 and 21 with the amplifier and time machine. A missing start would show up there immediately. It's also worth pinning that the setup delegate runs before the game starts: the gadget levels and Vibranium amounts must already be in effect on the first tap. And `Engine.Errors` should stay empty where tests assert it.